In the accessory catalogue filter menu, the price chips show the wrong comparison symbols. Setting a £250–£350 range shows "< £250.00" and "> £350.00", which reads as the opposite of the filter. The labels should read "> £250.00" and "< £350.00" so shoppers understand which bounds are applied.

The mediator builds filter option items from View.PriceRange. The PRICE_MIN item takes PriceRange.x and the PRICE_MAX item takes PriceRange.y. The values and types are right, but the label prefixes are swapped. The minimum gets "< " and the maximum gets "> ", so the chip text says the opposite of what the filter does. The fix is to swap the two prefixes. The minimum should read "> " plus the formatted price, and the maximum "< " plus the formatted price. Value, Type and the filterString building stay as they are, so filtering behaviour is unchanged and only the display text moves.

I could change the labels to words like "Min"/"Max" instead, but that would need new localised strings. Swapping the symbols is the smallest correct change. The existing catalogue test sets the price to 250 and 350. A check on the chip texts there, expecting exactly "> £250.00" then "< £350.00" in that order, pins both the symbols and their order. The check belongs before the existing no-items assertions.